A throw skill whose speed is 0 has a flight time of 0, and nothing currently confirms that such a throw still lands and goes away. It should land at once, whether thrown straight or in an arc, so zero-speed throws never hang around or stall.

A throw skill's flight time is its speed divided by 1000, so a speed of 0 gives no flight time at all. Code that divides by the flight time or steps through it frame by frame could probably leave the motion stuck, or produce an invalid position, especially on the arc path, where height is spread across the flight. I still need to check the throw motion's update in the client code to see how it treats a zero duration. In this change I only add a regression test to the fight tests file; no other code file changes with it.

The test enters the city as a fighter and aims at a point three units ahead along the role's forward direction. It calls ThrowAt twice with a speed of 0: once with no height, for a straight throw, and once with a height of 2, for an arc. It then uses MoveTests.Frames to wait until both returned IcMotion references become null, and fails with "the throw never lands" if they don't. Covering both shapes pins down the straight case and the arc case in one combined check.